In the two status-adding paths (RoleStatusAdd and the similar one after it), the counter for the missing stacks is named `s`, which tells a reader nothing. Give it a descriptive name so the "add only missing stacks" logic reads clearly. Behaviour must stay exactly the same.

Both blocks compute `count - sRes.m_AddBufferCount` into a local named `s`. When it is positive, they loop it down to zero, and each pass calls `Status.AddStatusToChar(Launcher, Launcher, statusID)`. The comments explain the intent: add only the stacks that are missing, never remove any. The one-letter name hides that intent, so I rename it to `missingStacks` in both places. That keeps the two paths matching each other and lets the name carry what the comments describe.

This is a pure rename. The subtraction, the `> 0` guard, the decrementing loop and the call arguments all stay the same. A count at or below the current stacks still adds nothing. Each variable is local to its own block, so nothing outside needs updating. A test should check that a request above the current count adds exactly the difference, and that an equal or lower count adds none.